Several test files read a member's stored row out of the mall's data in their own way. One keeps a private helper, and another locks the store and queries it inline. I want one shared way for any test to get a member's record by login ID, so these checks read the same everywhere and the locking isn't repeated.

Right now, one test class has a static Member(mall, id) helper. It locks mall.Store.Sync, finds the row in "members" by MemLoginID, and returns a DeepClone. The account-management test in this file does the same lookup by hand. It takes the lock, calls Store.Find inline and reads PayPwd through Store.Text while still holding the lock. The lookup is duplicated, and the inline version also does its assertion inside the lock. I'd rather it worked on a copy.

I'll put a public Member(string id) instance method on Mall, next to LogInFrom, that returns a deep-cloned JObject under the lock. That makes it available to every test class, which a private static helper in one class could not be. Then I'll delete the private helper and switch its callers to mall.Member(...). Here, the lock block becomes Store.Text(mall.Member("13800138000"), "PayPwd"). Returning a clone means the assertion reads a snapshot taken under the lock and never holds the lock itself. Mall needs a Newtonsoft.Json.Linq using. The PayPwd assertion should still expect "112233".